Test classes that check imported JPK documents each reach into `CoreModule.GetInstance(session).DokEwidencja.WgNumeruDokumentu[...]` themselves to find a document by its number. One class even keeps its own private copy of that lookup. The lookup by number should live in one shared place that every test uses, so that changing it later touches only one spot.

In this test file, `sprzedaz`, `zakup` and `korekta` are each fetched through the local `dok` variable and the `WgNumeruDokumentu` indexer, then `.Single()` and a cast. The other test classes do the same inline, and `JpkV7Tests` has its own `Dokumenty(Session, string)` helper that returns an array. I'm moving that helper onto the shared static `Host` class, next to `Importuj`. That needs `System.Linq` and `Soneta.Core` imports there. Every call site then becomes `Host.Dokumenty(s, numer)`. Returning an array, not the raw indexer result, keeps the `.Length` checks in `JpkV7Tests` working, and `Single`, `OfType` and `Assert.Empty` work on it unchanged.

In this file I replace the three lookups and leave the casts and assertions as they are. The `dok` local is then unused, so it should probably go too. There is no new behaviour to test. The existing assertions, such as definition symbols, the `Podmiot` identity and the empty result for the failed FV/3/2024 import, must still pass.